The calendar filter and the related form-field loops are full of redundant casts: the collection items are cast to their own element type and the loop counters are cast to int after adding 1. The noise hides the logic, and the filtered results must stay exactly the same.

Today the loop walks AV9SDPlusCalendarEntryCollection from AV15GXV1 up to Count. It casts each Item to SdtSDPlusCalendarEntry and keeps entries whose gxTpr_Year and gxTpr_Month match AV11Year and AV8Month. It then steps the counter with (int)(AV15GXV1+1). The collection is probably typed, so Item already returns SdtSDPlusCalendarEntry, and the cast does nothing. If the counter is an int, then int plus 1 is already an int, so that cast does nothing either. I still need to check both declarations before I drop the casts.

I am removing the casts rather than changing the collection or the counter types, because this is about readability only. The same cleanup applies to the dynamic-field loops. There it also covers the (decimal) casts passed into StringUtil.Str, which now rely on an implicit conversion or on an overload that I should confirm. Overflow behaves the same with or without the int cast. A test should pin down that only entries with the same year and month survive, ordered by day, and that an empty collection yields an empty result.